The seat-position widget on the Texas table behaves badly once a table model has been set more than once, or after the widget is torn down. Callbacks from the old table, and from seat models bound to it, keep firing. They overwrite the slot buttons, the banker marker, the chips and the showdown markers with stale values, and they can touch objects that are already destroyed. Separately, chips flying to a winner's head icon, and bet chips flying from a head icon to the pot, land in the wrong place. Only the current table should drive the widget, and chips should reach their real targets.

Today every `Subscribe` in this widget is fire-and-forget. `SetTableModel` subscribes to the table's slot-type stream, to `TrainingProgress` and to `BankerIndex`. The per-seat method subscribes to the seat model's chip value, `PokerCombin`, `HasPlayer`, `SeatIndex` and `PokerState`. None of these handles is kept. When a second table model arrives, the old table's streams still hold callbacks that write into `m_SeatOperations` and move `Banker`. When the widget is destroyed, `OnDestroy` only calls the base method, so the same callbacks outlive the widget and can reach into destroyed chips, seat players and `PokerShowStateNode` children.

I'll keep one `CompositeDisposable` on the widget and attach every subscription to it with `AddTo`. `SetTableModel` calls `Clear` first, which disposes what the previous model left and keeps the container usable for the new round. `OnDestroy` calls `Dispose`, so nothing stays subscribed after the widget is gone. I'm not using `AddTo(this)`, the pattern the code elsewhere uses for timers. It is tied only to the GameObject's lifetime and would not drop the old table's subscriptions when the model is replaced. A shared composite also covers the seat-model subscriptions, because they belong to the same binding.

One ordering point needs a look. `Clear` in `SetTableModel` also drops the seat subscriptions. That is only right if the seats are bound again after the table is set. The comment about running after the subscriptions are in place suggests the seats are bound later in the same method, but I want to confirm that no seat is bound before `SetTableModel` and then silently lost. After `Dispose` in `OnDestroy`, any late `AddTo` disposes the new subscription at once, which is the behaviour I want for a dead widget.

The chip flights are a separate bug. Both the chips paid out to a winner and the bet chip sent toward `PokerStart` are moved with `DOLocalMove`, which works in the space of the chip's own parent. The existing comment says that parent is the operate node. Yet the target point is converted with `ChipNode.transform.InverseTransformPoint`, so it lands in the wrong frame whenever the two nodes' transforms differ. I'll convert with `OperateNode.transform.InverseTransformPoint` in both places and reword the comment to match. A world-space `DOMove` would also work. Keeping the local move with the right space is the smaller change and leaves the tween setup, delays and completion callbacks as they are. I'll check that the chips really are parented under `OperateNode`, since the fix depends on that.

The per-seat comment says a seat index change does not reset the widgets at the old index. This work does not address that, and I won't claim it does. The other timing fixes going in alongside are in other widgets: the AFK countdown dropping a pending tick, the rise-blinds countdown ignoring stale values, the operate timer ending at zero, and the card flip delay. They don't touch this file.

Tests should set a table model, set a second one, then drive the first table's `BankerIndex` and `TrainingProgress` and assert that the slots and banker marker don't change. A seat model left over from the first table should no longer move chips or toggle the showdown marker. Destroying the widget and then emitting on its models should not throw. For the chips, a payout should end with the flying chip at the winner's head icon in world space, and a bet chip should end at `PokerStart`.